When SignatureCapture2 fails to start signature capture, the imager it opened stays open, so the next Imager or SignatureCapture2 can't get it. Also, after a Capture or direction handler throws, stale event args leak into the next capture. Failed starts should release the imager, and later events should carry the next capture's data.

In the constructor, the imager is opened and ImageOpenSuccess is set. Then StartSigCap2Thread_Dispatch is called. If that throws MissingMethodException, or the result check throws "Failed on signature capture.", the exception leaves the constructor without ITCIMAGER_Close. The imager stays held. I add a started flag that is set only after the start succeeds. A finally block then closes the imager and clears ImageOpenSuccess when the start has not happened. A finally covers both throw paths in one place, which a close in each catch would not. Checking ImageOpenSuccess keeps me from closing an imager that was never opened.

In the event thread, scArgs and DirectionArgs are probably reset only after a successful raise. When a handler throws, the catch swallows the exception and leaves the old args in place. The next capture then reuses the old file and scenario. Clearing them in the catch fixes this. A test should pin down two things: a handler that throws once must not change the next capture's Filename or scenario, and a failed start must leave the imager free for a new client.